The code that records an SFTP upload in `sftpuploadlog` sets `FILE_NAME`, `TRANSFER_SUCCESS` and `TRANSFER_DATE`, which do not match the entity's property names. The log row should store the file name, the upload result and the insert date under the entity's actual fields, so each upload gets recorded.

Right now this block builds a new `sftpuploadlog`. It fills `SERVICE_ID` and `PWSESSION_ID`, puts `fileName` in `FILE_NAME` and the success flag in `TRANSFER_SUCCESS`, and sets `TRANSFER_DATE` to `DateTime.UtcNow`. It then adds the row to `context.sftpuploadlogs`. The other place that writes this entity uses `HL7File`, `InsertDate` and `IntStuID`, so the names here are probably stale and no longer match the model. I'll map them onto the model's own names: the file name goes to `HL7File`, the flag to `Uploaded` and the timestamp to `InsertDate`. I won't add aliases to the entity, because it probably mirrors the database table.

`SERVICE_ID` and `PWSESSION_ID` still need a check against the entity. I'm keeping `DateTime.UtcNow`, as the comment states. The other writer uses `DateTime.Now`, and that mix of time bases deserves a look. A test should add a row and check three things: `HL7File` equals the file name, `Uploaded` matches the flag, and `InsertDate` is close to the current UTC time.